When a player opens the faction feud hub, the feud's key moments never reach them. The feud's start only goes to the debug log instead of the mass message. A new brawl's matchmaking ("opponent found") does not show. Once a brawl's hour runs out, its end does not show either. Each of these should show over the hub, in order, exactly once: the start message, then a brawl's end, then the next brawl's opponent. Without them players can't tell what is happening in their feud.

Right now ShowFeudStartNotification only adds the feud ID to notifiedFeudIDs and writes a debug log line, so the player never sees the feud's mass message. The war screen's steps, ShowEndBrawlAnim and the other Show...Anim calls, already mark a step as seen through an ANIM_SEEN_KEY entry in PlayerPrefs. I need something that picks the next unseen step and pushes the war screen for it. I'll add ShowWarAnims on FactionFeudManager. It chooses the feud's end when no feud runs but a previous one exists. Otherwise it takes the previous brawl's end if that hasn't been seen, and otherwise the current brawl's matchmaking when both sides of the matchup exist. A brawl is keyed by its team ID plus its start time's ticks.

The risk is queuing the same step twice. OnScreenUpdateDone can fire again before the war screen marks its step seen, so I'll remember the last queued step in queuedWarAnim and skip it if it comes up again. I'll call ShowWarAnims from FactionFeudController.OnScreenUpdateDone, but only while the hub is the top screen, so the steps come one at a time after each is dismissed. The start message goes through SimplePopupController with the feud's localized name and mass message. It only shows when FindFeud finds the feud, and still only once per session.

The existing OpenFeudHub helper has to tap the popup and the opponent screen away now, so I'll split it into ToFeudHub plus the dismissals. The new test should check the mass-open popup and then the opponent found screen, with nothing after. Then it pushes brawl_start back by an hour in the stored server file and reloads. After re-entering the hub it should see the brawl ended, then the opponent found, and nothing more.